The start-page button repeats the menu button's hover, press and release handling instead of sharing it, because the menu button only knows how to paint its background. The start-page button should reuse that behaviour while still switching its picture between the normal, hover and pressed images.

Today each mouse handler here writes straight to BackgroundImage. Enter and up set the hover image, leave clears it to null, down sets the press image, and up then raises CustomClickEvent. Because that target is fixed, the start-page button cannot build on this class. So it derives from another control and carries its own copies of the hover and press fields, properties and handlers, which differ in writing to pictureBox1.Image, restoring ButtonImage on leave and raising ButtonClick on up. I want one protected virtual method that takes the state's image, with null meaning the normal state. The handlers call it, and the base version keeps setting BackgroundImage, so this class behaves as before. The start-page button, now probably deriving from this class, overrides it to set pictureBox1.Image and falls back to ButtonImage on null. That is one override instead of four virtual handlers.

The start-page button then listens to CustomClickEvent to raise its own ButtonClick. It also no longer docks pictureBox1 and label1 itself. Whether the layout this class gives it still looks right, and whether its designer settings for the hover and press images still bind, both need a look. A test should check that the subclass shows the hover image on enter, ButtonImage on leave, and the press image on down, and that it does not touch BackgroundImage. It should also check that the base control still sets BackgroundImage and that a release raises the click event exactly once.